Several identifiers in the Smart core are misspelled. The CreateProject parameter is "aPackedCode" when it sets PacketCode, and there are "Choise" and "Entires" in other names. The spelling should be fixed so the names match what they hold and are easier to search for. Behaviour must not change.

CreateProject takes an int named aPackedCode and assigns it straight to project.PacketCode. The parameter is a misspelling of "packet", and it misleads anyone reading the signature into thinking the value is some packed encoding. I'm renaming it to aPacketCode and updating the one use inside the method. Nothing else changes: the Guid assignment, CreateObject ordering and the array-length caveats in the doc comment all stay as they are. Callers pass this argument by position, probably, so they should be unaffected. Any caller using the named argument aPackedCode: would break, and I'll check for that.

The same cleanup covers the sibling spelling errors. RemoveAllChoiseListByListKindAndProjectId becomes RemoveAllChoiceListsByListKindAndProjectId, which means its declaration and every call site need the new name. anAdditionalEntires becomes anAdditionalEntries. I'm also dropping the unused ComTypes using. These are pure renames, so no new test is needed. Existing tests only need to compile and pass unchanged.